When the server configuration tool is given no service name, its server control stays unavailable. On Mono this can end the whole process later, when the finalizer thread cleans up the half-built service controller. The missing name should fail up front and cleanly, with the same "unavailable" error. The host-name tests should also cover an invalid host name that is not the underscore case.

Today WindowsService passes serviceName straight into new ServiceController. When the name is null, the constructor throws partway through building the object. On Mono that partly built instance still gets finalized, its Dispose throws on the finalizer thread, and the process ends. I want to refuse a null name before any controller exists, so I throw ArgumentNullException at the argument. Catching and disposing afterwards would be too late: the instance would already be queued for finalization. The view model still wraps the failure in InvalidOperationException with ServerControlUnavailableError, so callers see no change.

The test runner's legacy exception policy probably hides a crash on the finalizer thread. Checking only the message would not catch a regression, so the test pins the type of the inner-inner exception, ArgumentNullException. It then forces GC.Collect and WaitForPendingFinalizers so that any stray controller gets finalized while this test is running. Separately, the invalid-host test now turns on AreRemoteConnectionsAllowed. It checks the "two words" case as well as the underscore case: that should give PreferredHostNameInvalidError and the same IssueInvalidHostName commit issue, and a valid host should clear both.